The OnCore PRIA 2.4.2 recorder class names the OnCore transaction-status enum in two different ways. The fully qualified "eRecord.Proxies…" form probably no longer resolves now that the project is being rebuilt with new sources. The class should build again and keep the same status behaviour.

In OnCore_PRIA_2_4_2, the _status field and the Enum.GetName call spell the type as eRecord.Proxies.OnCore.enTransactionStatus. A few lines below, the Recorded check uses plain Proxies.OnCore.enTransactionStatus. The new sources open their own Main and Business namespaces and import eRecord.Main, so "eRecord" may now bind to something other than the root. That is probably why the qualified form fails while the short form works. I still need to confirm the root namespace setting.

I'll use the short form in both places, matching the Recorded check. That is more reliable than adding a Global prefix or an import. Behaviour should not change: _status still starts as NotRecorded, it is passed ByRef to Submit_PRIA_Package, and GetName still returns Nothing for an undefined value. I should search the other recorder classes for the same qualified spelling. A test should check that the project compiles and that a Recorded status becomes the Status string "Recorded".